The operation list's "Copy Script" and "Export Script" menu entries do nothing useful today: both throw as soon as they are chosen. Users want to put the script of one operation, or of all of them, on the clipboard, and to save the whole script to a file of their choosing. The clipboard text should still be there after the program closes. A file that cannot be written should produce an error message, not a crash.

Right now CopyToClipboard and ExportToFile in the operation list both throw NotImplementedException, so either menu entry brings the program down. The engine can already write code through Viz.Engine.GenerateCode, which takes a TextWriter, a language and an operation index, with Int32.MinValue meaning every operation. So I don't need any script-building logic here. I only route that output somewhere. For the clipboard I write into a StringWriter and call Clipboard.SetDataObject with copy set to true, so the text outlives the process. I keep the language as a single private constant set to C#, so copy and export can't drift apart. The save dialog's .cs filter and default extension match that choice.

For export I show a SaveFileDialog owned by the list and return quietly if the user cancels. Then I write through a StreamWriter. Failing to open or write the file is an expected user-level problem, such as a read-only folder or a locked file. I catch only IOException and UnauthorizedAccessException and show the message in a box. A broad catch would hide real bugs coming from GenerateCode. This needs System.IO. Tests should pin the exact clipboard text for a single operation and for all of them, starting from a read-then-morphology list. That text should include the comments holding the values, which is why the path has its backslashes escaped. Tests should also check that an exported file holds the same text.